The main-menu stats screens reach the Firebase controller through the long generic form `GenericSingletonClass<FirebaseController>.Instance`, repeated on almost every line. The rank and score list updates in the stats progress controller are especially cluttered, with the same prefix on each of the four category calls. This makes the code hard to scan and review, and it is inconsistent with how singletons are accessed elsewhere. The call sites that fetch played-game info per category should use the shorter, class-named access to the singleton. The on-screen results must stay exactly the same.

In UIMainMenuStatsProgressController, two methods guard on `GenericSingletonClass<FirebaseController>.Instance.IsPremiumUser`. When that is true, they fill four entries of `m_RankItems` or `m_ScoreItems` with `GetPlayedGameInfoByCategory`. The entries cover MemoryGame, ArithmeticGame, LogicGame and VisualGame. Every one of those calls spells out the full generic base type to reach `Instance`. Nothing is broken here. The problem is noise: eight nearly identical long expressions hide the only part that differs, which is the category.

FirebaseController is declared as deriving from `GenericSingletonClass<FirebaseController>`. The static `Instance` member is therefore reachable as `FirebaseController.Instance`. It resolves to the same static on the same closed generic type, so the returned object, initialization order and lazy-creation behaviour do not change.

I could introduce a local variable holding the controller, or a loop over the categories. Both would reshape the methods more than needed. Matching the form used in the sibling controllers keeps the whole set uniform. In UIMainMenuStatsCompareController, UIMainMenuStatsScoreController and FirebaseController's own workout building, the data-fetching calls are being moved to the class-named form too, including the `GameItemsController.Instance` calls. I am keeping the edit to the data calls inside the `if` bodies. The `IsPremiumUser` conditions stay in their current generic form, which still resolves to the same instance, and tidying them can follow separately.

There are no real edge cases beyond behaviour staying identical. If the singleton is not yet created, both spellings hit the same `Instance` getter, so any null or lazy-creation behaviour is unchanged. The array indices 0 to 3 and the category order stay as they are. Other files that still use the generic form will probably need a look for consistency, but they compile and behave the same either way.

Testing has little to pin down beyond equivalence. For a premium user, the rank and score items should receive the same per-category `GetPlayedGameInfoByCategory` results as before, in the same slot order. For a non-premium user, neither list should be touched. A compile check across the project matters most, to confirm that `FirebaseController.Instance` resolves everywhere the long form was replaced.